The post-process effect class in BrutalQuest no longer compiles now that the project is moving to the XNA 4.0 API. It relies on resolving the back buffer into a texture, and it sets up the sprite batch and effect with calls that no longer exist. The shader's "time" parameter also reads a GameTime property that has gone away. The class should keep doing what it does today: grab the current frame, run the loaded effect over it with the configured float and Vector2 parameters, and draw the result into the camera's viewport. Other screens depend on this working.

Right now the class creates a ResolveTexture2D sized to the device viewport when createResolve is set. PostProcess() calls ResolveBackBuffer into that texture and forwards it to PostProcess(Texture2D). That overload sets "time" from TotalRealTime and pushes the SingleParameters and Vector2Parameters. It then opens the sprite batch with the old SpriteBlendMode/SpriteSortMode/SaveStateMode signature and brackets the draw with m_effect.Begin/End and Pass.Begin/End. Every one of those pieces is gone in 4.0, so the file needs porting rather than patching.

In 4.0 there is no resolve texture, so m_tex becomes a RenderTarget2D, which is still a Texture2D and can go straight into the existing overload. I size it from PresentationParameters.BackBufferWidth/Height instead of the viewport, because I'm copying the whole back buffer and the element counts must match. I use no mipmaps, the back buffer format, and no depth, since it is only sampled. The cleaner design would have the scene render into this target up front. That needs every caller's draw order to change, so for now I read the back buffer with GetBackBufferData into a Color array and SetData it into m_tex. That allocates a full-frame array every call and is slow, but it keeps PostProcess() a drop-in replacement. It also assumes a Color-compatible back buffer format, which I'd like to check. If createResolve is false, m_tex is still null and the parameterless PostProcess() will throw, just as it can today.

For drawing, I use SpriteSortMode.Immediate with BlendState.Opaque. Opaque matches the old SpriteBlendMode.None. Immediate is needed because Pass.Apply() must take effect after Begin and before the Draw, or SpriteBatch's own shader would override it. There is no End for the effect any more. I switch "time" to TotalGameTime, the same choice made for the animation and network timers elsewhere. It stops advancing while the game is paused or not running, which is probably fine for a visual effect.

Other files are getting the same 4.0 treatment: BlendState-based Begin calls, RenderTarget2D constructors, and BasicEffect/VertexDeclaration changes. I should check any caller that relied on SaveStateMode restoring device state after this draw. To test: the parameterless PostProcess reproduces the frame through a pass-through effect, the output lands exactly in the camera viewport rectangle, "time" increases between frames, and named parameters reach the effect.